The hidden browser form's only button is still called button1, and so is its click handler, button1_Click. That handler is not just a UI callback. The launcher calls it directly to start the login sequence after setting Task to 1. A generic designer name hides that role and makes the launcher's call hard to follow. I want the button and its handler named for what they do, login, everywhere they appear and at every caller. Nothing else should change: the caption, layout and the Task-driven navigation sequence must stay exactly as they are.

MainForm hosts an AxWebBrowser and one button, button1. InitializeComponent creates the button, gives it a location, size, tab index and the text "button1", and wires its Click event to button1_Click. That method is public because the launcher drives it. The launcher sets GetAmount.Task to 1, commented as the login sequence, then calls GetAmount.button1_Click(null, null) and enables its update timer. From there each DocumentComplete moves the state machine a step. So the name button1_Click describes none of this, and the class summary has to point readers at that name to explain the flow.

I plan to rename both the field and the handler to btnLogin and btnLogin_Click. I could instead pull the login start into a separate public method and have the click handler forward to it. That would be the cleaner API, but it adds a new member and changes the call shape for the launcher. Here I only want clarity at the same entry point, so a straight rename keeps the behavior identical.

Every reference has to move together in one step. That covers the field declaration, the construction in InitializeComponent, the designer comment, each property assignment, the Name string, the event wiring and Controls.Add. The XML summary on MainForm also names the handler, so it must change. Outside this class, the launcher's call must become btnLogin_Click, or it stops compiling.

I am deliberately leaving the Text property as "button1". Changing the caption is a visible change, even though the form is hidden, and it is outside a pure rename. Because Name changes to "btnLogin", I still need to look for anything that finds the control by name or through a resource key tied to the old field name. The ComponentResourceManager here probably only serves the browser control's state, but that still needs confirming.

Since this is purely a rename, a build is the main check. A test should confirm that calling btnLogin_Click with Task set to 1 still starts navigation just as before. It should also confirm that the button's Click event still reaches the same handler.